The tests for the COM port dialog always open it through the "COM settings" menu item. The toolbar has its own COM settings button, "tStripB_ComSettings", and no test ever clicks it. If that button were unwired or opened the wrong form, nothing would catch it. One of the existing settings tests should reach the dialog through the toolbar button, and the rest should keep using the menu item. That way both entry points users rely on are exercised, and the saved-settings checks still run.

Right now the ComDialog helper in ProgramTests clicks "toolStripMenuItem_ComSettings" every time. It then waits for an fCom with App.Dialog<fCom>() and fills the port, rate, bits, parity and stop fields. Because the opener is fixed, every test reaches fCom the same way. The toolbar button "tStripB_ComSettings" is probably meant to open the same dialog, but no test covers it.

I'll add a string parameter for the control name to click, placed before the port arguments, and pass it to app.Click in place of the hard-coded name. The other option is a second helper or a bool flag. A second helper would copy the whole field-filling block, and a flag would hide which control is clicked. Passing the name keeps the helper generic and leaves each call site explicit about its entry point.

Both calls in the first test keep the menu item. That test checks the port list has 255 items, checks the saved m_COMNumber and m_Parity, and checks the "Устройство не поддерживает данный формат байта" message. None of that depends on how the dialog was opened. The test that applies 5, 3, 1, 0, 1, exits via "toolStripMenuItem3" and waits for app.Main.IsDisposed will use "tStripB_ComSettings" instead. It then exercises the toolbar path end to end: the dialog opens, OK is accepted and the app shuts down with the settings saved. If the button name is wrong, app.Click or App.Dialog should fail there, which is the regression I want caught. Nothing outside this file calls ComDialog, so the three calls in this file are the only ones to update.